The inventory test that opens the my-info item page sets up only the control group of the instantiated menu prefab. It skips the menu's full setup, so the HUD buttons may be missing. The test should build the menu the way the game does, so it exercises the real page.

Right now the test instantiates the MenuInstance prefab and calls Initialize only on the MenuControlGroup it finds among the children. Then it calls MenuInstance.Instance.OpenMyInfo with MyItem and waits until three InventoryScrollCell objects appear. So the control group makes the my-info page. But anything MenuInstance sets up itself in its own Initialize, probably including the HUD and its buttons, never runs. The test therefore runs a menu that is only partly set up, and it could pass or fail for reasons the real game never hits.

I'll call MenuInstance.Instance.Initialize instead of reaching into the child group. That way the menu sets up its own parts, presumably the control group as well, and the test doesn't have to mirror the menu's internal structure. I still need to confirm that MenuInstance.Initialize really initializes the control group, or the page won't be built. I also need to check that calling it once here doesn't double-initialize anything. The three-cell assertion stays as it is, and it should still hold with the complete setup.